The paging and navigation queries for interviews (list all, first, last, previous, next) fail when they run against SQL Server. The EXEC statements they build pass named arguments as UserEntryID=, sessionID=, Search=, _pageNo= and so on, without the leading @ that T-SQL needs, so the server rejects the call before the procedure runs. Interview lists and record navigation therefore cannot load. Other model classes that build their EXEC calls the same way have the same fault. These queries should produce valid named-argument calls so that listing and paging work again.

Each static method here returns a text command that starts "EXEC dbo.SR_Get_Interview" followed by SysDataSP, and then a run of name=value pairs. ALL passes the user entry id and session id from Utils.GetSessionValue, the search text through Utils.valNull, and the page number and page size formatted with InvariantCulture. RowFirst and RowLast send a flag of 1 for _pageFirst or _pageLast and reuse the id as _pageSize. RowPrevious and RowNext send the id as _pageRowIdPrevious or _pageRowIdNext. None of the names carries an @.

That is the cause. T-SQL only accepts named arguments to EXEC in the form @name = value. A bare UserEntryID=... is a syntax error, so every one of these commands fails on the server, whatever values it carries. The fix is to add the @ to each parameter name and leave the names, values, order and formatting unchanged. Those names already have to match the procedure's declared parameters (@_pageFirst, @_pageRowIdNext and the rest), so I am not renaming anything.

The same pattern is repeated in other model classes. Some build "EXEC " + SysDataSP + " _sysUserName=..., _sysPassword=..., _search=..., _first=...", and another uses UserID, Ses, Search, PageNo, pageSize and RowFirst. I apply the same correction to all of them, including the methods inside #if REPEAT blocks, so the generated variants match once they are rebuilt. Other models I am not editing directly probably follow the same pattern and still need a search for EXEC strings with bare names. A cleaner long-term approach is to stop building text and call the procedures through command objects with typed parameters. These methods return strings that some shared executor consumes, though, so changing the return shape would ripple into every caller. Adding the @ fixes the failure with the smallest footprint.

There are a few edge cases. In this file SysDataSP is appended straight after the procedure name, and it is unclear what it contains. If it adds positional arguments or another fragment, T-SQL will not allow a positional argument after a named one, so that needs a look. The other files use SysDataSP as the procedure name itself. Spacing such as "@_sysUserName= " with a blank after the equals sign is fine. Utils.valNull presumably yields either NULL or a quoted literal, and either is valid after @Search=. The session fallbacks "-1" and "null" also still read as valid values. Matching of parameter names that differ only in case, like @PageNo and @pageSize, probably depends on collation and is worth confirming against the procedure definitions.

I also keep the existing oddity that RowFirst and RowLast pass their id as @_pageSize. I am not reinterpreting it here. I only make the call syntactically valid so the procedure receives what it did before.

A test should build each command with a stubbed session and check the full string. For example, ALL with pageNo 1 and pageSize 25 should contain "@_pageNo=1" and "@_pageSize=25", and no argument name should appear without its @. The same checks apply to the first, last, previous and next variants in each touched model. Ideally an integration check then runs each command against a database that has the procedures and confirms it executes and returns rows instead of a syntax error.